Holding Enter in the menus or during play fires the select/reset action on every frame while the key is down. That makes one keypress select a level and then instantly reset it, or skip through menus. Enter should act once per press, the way the gamepad A button already does.

The select/reset branch already edge-triggers the gamepad: it checks currentState.Buttons.A is Pressed while oldState.Buttons.A is Released. The keyboard side just calls Keyboard.GetState().IsKeyDown(Keys.Enter), though. Because that is a level test, every Update frame in which Enter is held passes the condition. The gamestate branches inside then run over and over from a single human press. The fix is to give the keyboard the same previous-frame memory as the pad. I'll add a KeyboardState field, oldKeyboardState, and require Enter down in the local state while it was up in oldKeyboardState.

The snapshot has to be saved once per frame, near the end of Update, after all input checks and before base.Update. If it were saved earlier, a later check in the same frame would compare against the current frame. I'm reusing the local state the method already reads so both comparisons see the same snapshot. I'm not calling GetState again for it.

On the first frame the field is default, so Enter reads as up. A key held at startup will then fire once, which is acceptable. If any early return skips the assignment, edges could repeat, so that path still needs a look. A test should hold Enter across several frames and assert the select/reset branch runs only once.